The point game's root class still carries a jackpot-win display method, ShowJackPotWin, that looks unused. It sits alongside other leftover helpers across several game scripts. The aim is to drop dead code so the classes are easier to read and maintain, with no change in behaviour.

ShowJackPotWin in RootForPointGame takes a JackpotRes. It logs, pushes the WinJackpotPage forward, and, if a UIPointWinJackpotPage component is found, plays the domino jackpot sound and calls SetJackPotLabel with winJetton and a 3-second duration. It looks unreferenced. Deleting it is simpler than wiring it up, because nothing in the point game asks for this flow anymore. The same cleanup goes through the other parts of RootForPointGame (ProcessCompCardsRes), a class in the CyroZo namespace (GetGameStatus, SendGambleSelect, ToggleTurbo and others) and UIGame30Root (ToggleMusic, ProcessNeedRevertGame, KillTween, AnimaEnd).

The risk is a call I don't catch. It could be a direct call in another partial file, a reflection or SendMessage-style lookup, or a reference from a scene or prefab, since the method is public. I still need to search the project for the name before removing it. The WinJackpotPage entry and UIPointWinJackpotPage probably stay, because other code may use them. There's little to unit-test here. The check is that the project compiles and that jackpot and showdown flows behave as before.